An actor told to move straight to a point that sits higher or lower than itself does not end up at that point. Its horizontal travel comes up short. Straight moves to targets at a different height should land exactly on the target, on both the horizontal and vertical coordinates, so that scripted movement places actors where it says.

Each frame, the movement step clamps `frameDis` to `mCurDistance`, subtracts it, and then builds the horizontal step as `mMoveDirection * frameDis`. When the target differs in height, `mMoveDirection` probably carries a y component, so its x/z part is shorter than unit length. That means the horizontal step covers less than `frameDis` while the remaining distance drops by the full amount. The move then runs out of distance before the actor reaches the target horizontally. I think the fix is to zero the y of a copy of the direction and normalize it before scaling, so the horizontal step really moves `frameDis` on the plane. Height looks like it is handled separately, in the branch that checks `Actor.IsAdjustHeight`, but I still need to check how that branch sets y. I also need to confirm that `mCurDistance` is measured in the same horizontal sense. One edge case is a purely vertical direction, where normalizing a zero vector gives zero. That seems acceptable.

For the test, I want a hero moving straight to (4, 2, 0) at speed 4. After enough frames to finish, I assert that both x and y match the target within tolerance. The y check pins down that the height still arrives correctly. The x check pins down the horizontal shortfall.